A stage's clear count comes from a tally the client keeps itself. That tally is bumped only when the client is told that a clear counted. Clears the user already has in their account, as the server reports them, are never seen. So a stage cleared earlier, or on another device, shows zero clears, and anything gated on that count stays locked. The count should come from the user's clear history as the server sends it, for the stage at that difficulty.

Right now GetClearCount looks up subStage.uid in the mClearCounts dictionary. That dictionary is filled only inside UpdateUserStageDifficulty, and only when its counted flag is true. It starts empty every session, so a clear made before this session never shows up. The server already tracks clears per stage and difficulty, and UserDataManager.GetScenarioBattleClearHistory(stage, difficulty) returns that history. So GetClearCount should return the history's clear_count for subStage.stage and the difficulty, or 0 when there is no entry. I am not counting locally and also merging the server data: two sources would drift, and the server is the authority. The client-side tally goes away entirely.

UpdateUserStageDifficulty still records the highest difficulty reached. I keep the counted parameter so callers still compile, but it no longer does anything, and the summary comment should say that clears are counted by the server. Whether any caller still needs to pass counted is worth a look later. The tests that faked a clear with UpdateUserStageDifficulty(..., true) need a different approach. They should set clear_count to 0 on the test account's history entry for stage 2001, then restore it to 1 in a finally block. That pins down both things: a zero count keeps content locked, and an existing count from the account unlocks it without any local bookkeeping.